Several test classes each build their own copy of the "Bea organises a brainstorm that invites Ada, Ada accepts and joins the board" setup. They differ only slightly in the role and background posted to the brainstorm-create endpoint. When that endpoint's parameters change, every copy has to be edited by hand. The setup should exist once and be shared, so the section tests open the board exactly the way the board tests do.

In SectionTests, OnBoard starts a PlayerRun and waits for the Login scene. It creates Bea as a Peer and posts a raw create request inviting member 1 with role 2 on background 1. It then sends "brainstorm joined" with the returned code, logs Ada in, opens the lobby, clicks the brainstorm widget, accepts the invitation, clicks Join and waits for Brainstorm-View. BoardTests.OnBoard already performs this same sequence, with optional extras: a code out-parameter, a `before` hook, and an adaOrganises flag. With the defaults, Bea organises and invites member 1 with role 2, which matches what the section copy does. CommentTests and LobbyTests each build the create call themselves as well, so I am moving that call into a single Peer.Organise(name, invited, role) that returns the parsed JObject. BoardTests.OnBoard becomes internal so the section tests can call it.

I am delegating to BoardTests instead of keeping a trimmed copy. A trimmed copy would drift again the first time the join flow changes. SectionTests discards the code through `out _`. One real difference is that Organise always posts background 2, so the section, board and comment boards change from background 1 to 2. The lobby already used 2. I expect no test depends on the background, but the section, board and comment tests should be rerun to confirm they still behave the same.